The `SettingsAggregator` class exposes its network settings through a property whose name is misspelled: `NetworkSetings`, with one "t". This is a public type, so anyone consuming the library has to type the misspelling, autocomplete and search miss it, and it reads like a mistake in the API. The property should be spelled `NetworkSettings`, matching its type and the `GetNetworkSettingsAsync` method. Every internal reference should be updated so the project still builds and behaves exactly as before. Only the name changes; the settings parsing and the network configuration update must not change.

Today `SettingsAggregator` has a public auto-property called `NetworkSetings` of type `NetworkSettings`. Its constructor sets it to a fresh `NetworkSettings`. `GetNetworkSettingsAsync` in the requests class returns that property after awaiting `GetSettingsAsync(SettingsGroup.Network, ...)`. The long parsing routine lower-cases keys through its local `TryGetValue` helper and fills every nested object through `settings.NetworkSetings`: `EthernetSettings`, `WifiSettings`, `EthernetPppoeSettings`, `WifiPppoeSettings`, `VpnSettings` and `DeviceNetworkInterfacePriority`. The device class that fills camera info also passes `allSettings.NetworkSetings` into `UpdateNetworkConfig`.

The only problem is the typo in the name. Behaviour is correct. I want a straight rename of the property to `NetworkSettings` and all its uses, with no change to the parsing logic. The DHCP and PPPoE branches that clear IP, subnet, gateway and DNS values stay as they are. So do the `net.NetPriority` handling of "01" and "10", the MAC length check of 17, and the web port parse.

One alternative is to keep the old name as an `[Obsolete]` forwarding property beside the new one, which would spare outside callers a compile break. I'm not doing that. Two same-typed properties on a settings object are confusing, and a serializer could emit the data twice. A plain rename is cleaner, and the build break it causes for any consumer is easy to fix. I should still check whether anything serializes `SettingsAggregator` by property name, such as JSON persistence or a binding layer. If something does, the key changes from "NetworkSetings" to "NetworkSettings", and stored data would need a look.

Naming the property the same as its type is legal in C# and common; it is the "Color Color" case. Inside the parsing method, `settings.NetworkSettings.EthernetSettings` resolves through the instance, so there is no ambiguity. Inside `SettingsAggregator`, the constructor's `NetworkSettings = new NetworkSettings();` also resolves correctly: the compiler reads the left side as the property and the right side as the type. I'll still confirm it compiles cleanly and that no `using static` or nested type shadows anything. The other member name in this file, `GetNetworkSettingsAsync`, already uses the correct spelling, so it stays.

Beyond this file, the aggregator class and the device class that calls `UpdateNetworkConfig` have to change together, or the build fails. A solution-wide search for "NetworkSetings" should turn up any other uses, including tests, samples and documentation comments, and all of them need updating. The compiler will catch code references but not strings or docs.

For tests, a simple check is enough: build a settings dictionary with keys such as `net.static.IP`, `net.dhcp.Enabled`, `net.NetPriority` and `vpn.Enabled`, and run the parser. It should confirm that `NetworkSettings` on the result holds the expected Ethernet, Wi-Fi and VPN values. That covers the DHCP-enabled case blanking the static addresses, and the "10" priority sending `info.net.*` values to the Wi-Fi settings. It also confirms `GetNetworkSettingsAsync` returns the same instance. Mainly this proves the rename didn't accidentally rewire any assignment.